Restoring a backup does not bring back the default study category: after a restore the default stays whatever it was before, even though the backup records which category was the default. Restore and the related import path also seem to keep the backup file in use after reading it, so it cannot be moved, deleted or overwritten until the program lets go of it. I want a restore to put the saved default category back, with the restore still running as one transaction, and the backup file released once it has been read. The same should hold for the other place that loads a backup document.

The restore routine looks up the default category with the XPath "/Peldatia_Backup/StudyCategory/DefaultCategory", which asks for a child element. The default is probably stored as an attribute on StudyCategory, and the lookup then takes the node's Value, which only makes sense for an attribute. So the lookup returns Nothing and the setter is never called. Changing the path to "@DefaultCategory" fixes the lookup. But once the lookup works, a hidden problem shows up: the CurrentDefaultStudyCategory setter always calls sqlConn.Open and then sqlConn.Close. Restore, and sync too per the comment I want to leave, set it inside a transaction that holds the same connection open. Opening an already-open connection fails, and closing it would end the transaction early.

I could give the setter a separate "no connection handling" version, but the transaction already shows up as an open connection. So the setter checks whether sqlConn.State is Open, and only opens and closes the connection when it was not already open. That keeps plain callers working as before. Both places that load a backup pass a stream to XmlDocument.Load and never close it. Closing fs right after Load frees the file, because the document is fully in memory by then. There is a similar leak in the rating lookup: the SQLiteDataReader is never closed before the connection closes, so I close the reader first.

A test should write a backup with a non-zero default category, restore it into a fresh store, and check that CurrentDefaultStudyCategory comes back, with no exception from the nested open. It should then delete the backup file to prove it was released. Setting the default outside a transaction, as the categories test does, should still persist. I also need to check that sync really calls the setter inside its transaction as the comment says.